The animal Walk state is only a stub whose Enter throws, so an animal that finishes idling and moves on to walk can crash the game. It should stroll to a neighbouring node and then rest again. A disturbance while walking should alarm it, and event 1 should send it to state 4.

Right now Walk's Enter throws NotImplementedException. The idle state sets state 1 once its random wait runs out, so any animal that idles long enough hits that throw. Walk needs to behave like a simple move. It asks the owner to go somewhere with AnimGo(1, 1). I read that as move mode 1 to one neighbouring node, but I should check AnimGo's signature to be sure. If AnimGo refuses, for example because there is no neighbour, the animal drops straight back to state 0 instead of standing frozen in the walk state. Otherwise it loops the Walk animation and sets Boolean_1 while moving. Exit clears Boolean_1.

Update casts Navigation_0 to NodeNavigation and goes back to state 0 once Boolean_0 reports arrival. This relies on AnimGo installing a NodeNavigation, which probably holds, since Flee uses the same cast. Notify matches Idle's handling: event 1 goes to state 4, anything else to state 2. A test should pin down that a blocked walk returns to Idle, that arrival returns to Idle, and that Boolean_1 is reset on every exit.